The calibration statistics give wrong answers for realistic data. Sums of squared Y readings come out too small once readings get large. The min/max scan over each gain's DeltaC values gives a distorted range when values are negative or beyond about ±999. The per-gain pass/fail result can therefore be wrong. Both results should be mathematically correct for any value in the input range.

In the two loops that build au64SigmaYSquare, each term is au32Y[j, i] * au32Y[j, i]. Going by the names, both operands are 32-bit unsigned, so the product is computed and wraps in 32 bits before it ever reaches the 64-bit accumulator. Any reading above about 65535 silently corrupts the sum. Widening the accumulator alone does not help. One operand has to be cast to UInt64 so the multiply itself runs in 64 bits. u32Result is probably already a 64-bit variable despite its name, and I will confirm that, because otherwise the assignment will not compile. Both the fixed-count loop and the per-gain as32DataNumber loop need the same treatment.

The min/max scan has two faults. It starts from -999 and 999, which cannot bracket data outside that band. It also stores Math.Abs of the element while comparing the raw value. A negative minimum therefore becomes positive, later comparisons are against the wrong number, and a negative maximum gets flipped. I will seed with Int32.MinValue and Int32.MaxValue and store the raw value. Nothing later in the function should depend on the absolute-value behaviour, but I will check how s32MaxValue and s32MinValue are used after the loop.

Tests should cover squares of readings near UInt32 limits, all-negative and mixed-sign DeltaC rows, values beyond ±999, and a row where every value is equal.